A player who plays a little, quits and comes back is treated as brand new: the first-run mask on the start menu shows again. When the game quits, what the player did should be saved, so a returning player gets the normal start menu.

The command loop in Program returns straight out of the "quit" case. When input simply runs out, it falls off the end. Neither path goes through Host.Quit, so the application-quit handling never runs and PlayerPrefs are probably never written. I want both ways out to end the same way: the loop stops on end of input or on a line that trims to "quit", and then Host.Quit runs. Scene.Start also gets one more frame after StartScene appears, so the page's behaviours have started before anything reads its state.

To test a relaunch, I pull the static-field reset out of the GameTest constructor into ResetStatics. A test can then act as a new run of the application without calling Host.Reset, which would probably wipe the saved data. The new test plays into Australia through play and Oceania, then the flag. It dismisses the koala page with a press and release, quits, resets statics and starts again. The start mask should then be inactive. I should confirm that firstRun: true on the second Start does not clear saved prefs. Alongside this, the koala announcer moves onto the KoalaPage prefab as "koalaAnimation", so the tests that find its caption need the new path.